When a housing room finishes loading, the player can walk around it but there are no portals in it, so the other rooms cannot be reached. The player also does not appear where the room is entered. Each loaded room needs its portals and the player at its entry point. The portals must be cleaned up when the room is left or changed.

In the HousingEditMode stay, the load phase calls housingManager.LoadUpdate until IsReady, then calls CreateEditor and switches to Phase.Run. Nothing between those steps builds the room's gimmicks or moves the leader, so the room comes up without portals and the leader stays wherever it was. I add the setup at the moment IsReady turns true, before the editor is created. At that point the room data is complete, and the editor's states then start with the portals already there. First CreateRoomGimmicks(_field, _masterDatas), then SetEnterRoomPosition on _field.GetLeaderCharacter(). I guard against a null leader because there may be no leader at that point.

The teardown goes in DestroyEditor. That is probably where a room change and Finish both end up, so the portals go away before the next room is built. I only call DestroyRoomGimmicks when _stateManager is non-null. The editor only exists once the room has loaded, so a null _stateManager means nothing was created and nothing needs destroying. I still need to check that DestroyRoomGimmicks can run safely twice and that _context.housingManager is always set there. A test should load a room and check that its portals exist and the leader is at the entry point. It should then change rooms and check that the old portals are gone and none are duplicated.